The logo data-access code no longer builds, because it calls the shared compression helper as extension methods on byte arrays. Logos have to keep saving and loading as before. Both insert and update must write the logo image in the same compressed form, and reading must decompress it again. Existing logo rows must stay readable and nothing about the stored format may change. This matters because the logo save and load paths can't ship until this file compiles against the current helper.

Today the logo DAO compresses the image bytes in two places, the insert parameters and the update parameters, by calling logo.Data.Compress(). On read, BuildLogoVO casts the DATA column to byte[] and calls DeCompress() on it. The comments already tie these together: DATA is stored compressed and both sides must change together. The need is that these extension-style calls no longer resolve. Probably the helper's methods are now ordinary static members of Compression rather than extensions on byte[], or the namespace that made them extensions isn't imported here.

I could restore the extension form, either by adding a using or by putting the `this` modifier back on the helper. Calling Compression.Compress and Compression.DeCompress by class name is more explicit, though, and doesn't depend on which namespaces happen to be in scope. I'll make that change at all three call sites at once. That way the write and read paths keep using the same algorithm, which is what the comments demand. Other callers of the extension form elsewhere in the project probably need the same treatment, and that still needs a look.

Behaviour should be identical. A static call receives the same argument the extension received, so a null Data or a null column value reaches the helper exactly as before. The rows-affected-greater-than-zero success check and the update-by-Id path are untouched. A test should save a logo, load it back and compare the bytes. It should do the same for an update, and also confirm that a row written before this change still decompresses correctly.